The window's size and the list's column widths are not kept between runs. When the program starts, it shows the designer layout instead of the size and widths the user left it with. The position and the stay-on-top choice should also be kept. Separately, after "clear everything" is confirmed, the items go but the empty groups and the letter strip stay enabled until something else refreshes them. The layout should survive a restart, and clearing should leave the list and letters consistent at once.

MainForm_SizeChanged saves App_W and App_H every time it fires, and lvMainList_ColumnWidthChanged saves Col_n_W for every width change. These events probably also fire during InitializeComponent, when the designer sets and scales the form size and the column widths. That happens before InitAppSettings reads the saved values, so the designer's numbers overwrite the user's saved layout, and the restore then reads back what was just written. The comments in InitAppSettings also say that its own Size and Width assignments write the values straight back, which is redundant.

The simplest fix is to save only once the window exists. I plan to return early from both handlers when this.Created is false. Setting a flag around InitializeComponent would also work, but Created already marks the boundary I need and also covers the assignments in InitAppSettings, which probably runs before the handle exists. I'll rewrite those comments to say the assignments save nothing at that stage. After the form is shown, user resizes and column drags still save, as they do now. I still need to check that "restore defaults" in settings changes the size and widths while the form is created, so that the defaults are saved, and that saving position and TopMost does not depend on these handlers.

For the clear-everything path, I'll call toggleAlpha right after lvMainList.Items.Clear(), so the emptied groups go and the letters are disabled.

Tests should start the form on a first run and check the designer column widths of 320, 50, 50, 50. They should then set a location, size and column width, close the form, start again from the reloaded settings, and check that all three came back. Restoring defaults should bring back the designer size and a width of 50, and a stay-on-top choice should persist.